A Tab's flattened list of items (Collection) is a public field that gets filled only when the tab is initialised from XML. Because it is a field, a cloned or saved tab carries a second copy of every item next to the categories that already hold them. Also, if the categories are replaced later, the list goes stale. The flattened list should reflect the tab's current categories, and a clone or save should not store duplicate items.

Right now Collection is a public field that starts as an empty ObservableCollection. Init rebuilds it by walking Categorys, taking each Category, skipping any whose ItemsA is null, and appending its items in order. This causes two problems. A field is probably picked up by whatever clones or serialises the node, so the items show up twice: once under the categories and once in Collection. And setting CategorysA only replaces Categorys and raises the change notice. Collection keeps the old items until Init runs again.

I'll turn Collection into a read-only property with a private backing field that is built on first read. The build uses the same walk as before: OfType<Category>, skip a null ItemsA, keep the order. A null Categorys gives an empty collection. The CategorysA setter and Init both just reset the backing field to null, so the next read rebuilds it. I chose this over rebuilding eagerly in the setter because it keeps one place that builds the list. I still need to check that the clone and save code really skips properties or the private field; if it copies private fields, the cache needs excluding too. One edge case stays: changes made inside a category's ItemsA after the first read do not show up. That matches today's behaviour. A test should pin down three things: items come in category order, the list is rebuilt after CategorysA is assigned, and a null Categorys yields an empty list.